The XML doc comment that explains DropActiveTool (returns true only if a tool was in hand, and what goBack does) sits above the wrong method. It is stacked on top of another method's summary, so tooltips show wrong or merged docs. It should sit on DropActiveTool.

Right now two summary blocks sit back to back above the method that drops the tool in hand at once. The first block says "Returns true only if a tool was in hand" and explains goBack, but that method's own summary follows it directly. The goBack text fits DropActiveTool(bool goBack = true, bool dynamically = true), which sits a little further down and has no comment at all. Two summary elements on one member probably give a compiler doc warning, or merged, confusing IntelliSense text. So the first block is a misplaced copy of DropActiveTool's docs.

The fix is only to move that block so it sits directly above DropActiveTool. I keep the wording as it is. I don't merge it into the other summary, because that comment describes a separate method with different behaviour (forever, onDropped, no sound). No logic changes, so there is nothing for a test to check beyond the build passing without doc warnings.